The link between a popup's view and its controller is held in two fields named `bar` (on PopupController) and `baw` (on PopupView). The names say nothing about what they hold, so tests and view code are hard to read. These links should have descriptive names, and every reference and doc comment should be updated to match.

Right now PopupController.bar points to the PopupView, and PopupView.baw points back to the controller. PopupView.AddController sets both when it wires a controller into a prefab root. The class summary for the popup/prefab machinery talks about "the links bar/baw". Tests depend on these links heavily: PopupTests, ShopTests and SocialTests reach the view through `.bar` and the controller through `.baw`, then cast them. It is unclear why the fields have these names, and nothing in the code explains them. The clear choice is `popupView` and `popupController`, which match the field types.

I'll rename the fields themselves rather than wrap them in properties, because the tests already use the fields directly. Both fields are public, so each use site has to change: AddController, its doc comment, the summary here, and every test access. Other views or controllers probably read these fields too and still need checking. If any prefab or scene was serialized with these fields, Unity would probably lose the references on rename. Here BuildPrefab rebuilds the links in code, but that still needs a look. The existing assertions that the view's controller and the controller's view point at each other should keep holding under the new names.